The shop code no longer lines up with the shared project code it calls. It names the base-game expansion differently from the rest of the project. It passes arguments to the logger by parameter names that no longer match. It calls the map's "waiting for action after shop" setter in a form that no longer fits. The goal is for the shop to build again and behave as before: special items still filtered in the base game, error messages still logged as errors, and the map still waiting for an action after buying or leaving.

Right now the shop refers to the base game as `EExpansionActive.Base` in the branch that strips special items some players dislike. Elsewhere the same base game shows up as `Main` in the ending NPC chooser and as `NONE` in the secret ending count in `MapNavigation`. Those are three names for one idea. The shared enum is being settled on a single base-game member, so every reference has to move to it. Otherwise the filtering branch either fails to build or, worse, compares against a value that no longer means "base game".

The logger calls are the second problem. Every error call in this file passes `isError: true` as a named argument. In `GameManager` the same calls also pass `forceLog`, and in `EventManager` they pass only `forceLog: true`. The other call sites are dropping `forceLog` entirely and passing the error flag positionally, which suggests `LogToFileOrConsole`'s parameter list no longer has those names. Passing `true` as the second positional argument keeps these messages flagged as errors. It is also immune to future renames of the parameter. I still need to confirm in `GeneralManager` that the second parameter really is the error flag, so I don't accidentally turn these calls into something else. Every call in this file only ever set the error flag, so nothing else needs translating here.

`MapNavigation.SetShopWaitingForAction` is called with no arguments after a purchase and after leaving the shop without buying. It probably now takes two booleans. I have to read what they control before choosing values. My expectation is that passing `true, true` reproduces what the parameterless call used to do. If one of them gates something like the present flow, the purchase path already handles that separately through `SetShopWaitingForPresent`, so I should make sure the two don't overlap. Both call sites should get the same values unless the meaning clearly differs between buying and leaving.

I'd rather not add overloads or keep old enum aliases for backward compatibility. That would preserve exactly the naming mess that causes the `NONE`/`Main`/`Base` confusion. Fixing the call sites directly keeps one source of truth. The same applies to `ResetEvent` in `GameManager`, which moves to a positional argument with a reworded doc comment. I'm not touching that here, but it belongs to the same sweep. The mod-items fallback when `ModEventManager.Instance` is null, and the item-info labels, only change in how they log. Their control flow stays as it is.

One edge case matters. If the old `Base` value and the new base-game value differ numerically, saved or serialized expansion settings could map differently. I should check how `ActiveExpansion` is stored. The filtering loop runs from the end of `lTempItems` down to index 0, so removals inside it stay safe regardless. The branch is an `else if`, so it must stay exclusive with whatever condition precedes it.

For testing, the first bar is that the project compiles. Beyond that, a test should pin down several behaviours. With the base game active, the special items are removed from the shop list, and with DlcST active they are not. Selecting or purchasing a null slot still logs through the error path and exits or clears the selection. After buying, and after leaving without buying, the map reports it is waiting for an action after the shop, with the present flag set only when the bought item is `present`.